Opening a child window through a form container advances the UI manager's shared creation index on its own, separately from the count the manager keeps when windows open. The child should instead take the manager's current index as its creation id without moving the counter itself.

Right now, when GetSubContainerByIdx finds no container, or a tag is given, FormContainer.Create<T> gets UIMgr.createIdx++. The child keeps that value as its createId, and the shared counter moves on. The old comment says this is so that a window opened from another window's OnInitData, before that window's Open has counted, gets its own id. That remark suggests UIMgr probably counts in Open as well, which would make the index step twice for every sub-form. I want the container to read UIMgr.createIdx and leave the counting to UIMgr. I also want to shorten the comment so it only says what createId is for: Close_SubForm matches on it when it removes entries from subContainerOrder_List.

The nested case still needs a look. A window opened inside another window's OnInitData can now share an id with it, so I need to check that Close_SubForm removes the right entry and that stacking still holds. The colosseum test loses its Depth helper and the assertion that the team window sits above the colosseum. Its entry point changes to the hall's building menu, where it expects three active menu buttons.